Changing the wave files or the selected wave elements on a saved Extran parameter set does not reliably flag its row as modified. The edit can then be skipped on save and missed by unsaved-change checks. These edits should mark a clean row as modified, like other field edits do.

Both setters store the new value, then move the row to Modified only if its status equals FogRowStatuses.UpToDate. Elsewhere the code calls the clean state by other names: Fetched in the row class, Saved in the collection's save paths, NotModified and NotChanged in other parameter objects. A loaded row starts out Fetched. So the UpToDate check probably never matches a row read from the database, and a wave edit leaves it clean. The save then skips it, and HasUnsavedChanges-style checks or the "can't start with unsaved parameter set" guard miss it. I'm not adding more names to each condition. I'm settling on one vocabulary across the row code: Unchanged, Modified, Created and Deleted. These setters then compare against Unchanged, the status the row class gives fetched rows and the collection gives rows after insert or update.

The guard still only promotes a clean row. A Created row stays Created so it still gets inserted, and a row that is already Modified is left alone. The enum itself and any remaining uses of the old names still need a look so everything compiles against the same set. A test should load a row, set WaveFiles and WaveSelectedElements, and expect Modified. It should check that a new row stays Created, and that the row returns to Unchanged after a save.